The wrapper constructors in CCoSTSBench, and the matching wrappers such as CCoSPIBus and CCoVersion, build the unmanaged object through a throwaway temporary and a local that shadows the `_pSTSBench` field. Only afterwards do they copy that local into the field. This is hard to read and easy to get wrong. The constructors should assign the field directly, with clear names and the same behaviour.

Both constructors allocate 1076 bytes with Module1.@new into a pointer named `t`. If that pointer is non-null, they run Module1.STSBench on it. They store the result in a local that is also named `_pSTSBench`, which hides the field, and then copy it over with `this._pSTSBench = _pSTSBench`. The copying constructor then passes that local to STSBench_copy. Because the field and the local end up holding the same value, the result is correct. The risk is that someone later drops the final `this.` assignment, or rearranges the lines, and leaves the field null while the copy still appears to work.

My plan is to remove the shadowing local and assign the field in both branches, including the null branch. I will rename `t` to `pMemory` so it reads as raw storage. STSBench_copy then reads the field itself. The allocation size and the null check stay as they are. The same change applies to every CCo* wrapper. A test should check that getPointerToUnmanagedObject returns the constructed pointer for both constructors.